The Index Presets and Category Presets screens open on the key tables themselves instead of the preset lists. As a result, users edit the wrong data. Both menus should open each screen's own preset table and use the matching key table only to choose index or category keys. The screen-opening test should expect the preset tables.

Today OpenIndexPresets takes one table id and uses it twice. It is the table the form wraps, and it is also m_tableKeyboardKeys. The menus pass SLP_TBL_ID_KEY_INDEX1 or SLP_TBL_ID_KEY_CATEGORY1, so the screen edits key lists and not presets. AssignIndexPresets chooses index or category mode by checking whether m_table is the index key table. I am giving the opener two ids, the preset table (SLP_TBL_ID_KEY_INDEX_PRESET or SLP_TBL_ID_KEY_CATEGORY_PRESET) and the key table. The mode check then moves to m_tableKeyboardKeys, because m_table will no longer say which mode applies.

The schema entry for SLP_TBL_ID_KEY_INDEX_PRESET also needs to name the category preset table. Its F1 column should become a string, probably because it holds key values. In the test's table of screens, the two preset entries now expect the preset table ids instead of the key ids. That pins down which table each menu opens. Whether AssignIndexPresets still picks the right mode for categories still needs a look.